The PO box condition in the company address substitution casts `sysCodesSubstituteMode` to `Enum` before passing it to `SubstituteProposal.GetProposalField`. That cast adds noise and probably triggers redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

The PO box branch is taken only when three things hold. `GetCompanyField("PostOfficeBox", ...)` must be non-null and non-empty, and the proposal's "ShowPoBox" field must read "1". For that last lookup, `sysCodesSubstituteMode` is cast explicitly to `Enum`. If the parameter of `GetProposalField` is typed as `Enum`, an enum value converts to it implicitly, so the cast does nothing. I still need to confirm the parameter type. I also need to check that `GetProposalField` has no other overload that the uncast argument could bind to, since that would change which method runs. The same cleanup removes a needless `(object)` cast and some single-use locals that are returned right away.

I leave the rest of the condition alone, including the repeated `GetCompanyField` call, so the change stays a pure cleanup. Behaviour must not change. A test should pin down three cases: a PO box with ShowPoBox "1" gives the PO box fields; an empty PO box gives the street fields; and ShowPoBox not "1" also gives the street fields.